The merge of log databases into one output file has little test coverage. Nothing checks that the device-type selection and the start/end time window are applied per type, that device comments come along, or that the reported per-table counts and total match what actually lands in the output. Cancelling a merge is also unverified: the user should get a clear failure with the message "ユーザーによりキャンセルされました", and no half-written output file should be left behind. I want both behaviours covered so that regressions in merging show up before users lose or misread data.

The merge test class already has tests that build a log folder and call a Merge helper with MergeOptions. Those tests only cover other aspects of merging. None of them cover filtering by DeviceTypes together with StartTime and EndTime across several chunk files, and none cover what comes back in TableStats, TotalRecords and the output database. Cancellation has no test at all. I'm adding tests rather than changing behaviour, so each expectation has to be worked out exactly from the data I seed.

For the filtering test I spread rows so the window does real work. D gets samples at 09:00, 10:00 and 11:00 against a 09:30–11:30 window, so only two should remain. W gets 10:00 and 12:00, so one remains. M and B get one row each inside the window. ZR also has a row inside the window but is left out of DeviceTypes, which shows the type list excludes it. I add one comment for D 5. The expected TableStats then has Plc_D 2, Plc_W 1, Plc_M 1, Plc_B 1 and DeviceComments 1. TotalRecords is 6, which means comments count toward the total. That is a deliberate assertion I should confirm against the merge service. Matching the stats alone could hide a mismatch, so I also open the output with DatabaseService and run COUNT(*) on each table. That checks the counts against what was actually written.

For cancellation I pass an already-cancelled CancellationToken. That avoids any timing race: the merge has to notice cancellation before doing real work. The result must have Success false, exactly the Japanese cancellation message, and no merged.db in the folder. I still need to check that the Merge helper forwards a token to the service. If it doesn't, the helper needs an optional parameter for it.

One edge case is the window bounds. None of my sample times sit on the bounds, so these tests don't pin down whether StartTime or EndTime is inclusive. Related test files are gaining coverage for chunk-file paths, search and alerts at the same time. This file only covers merging.